The network adapter store keeps its own P/Invoke declaration for RegSetValueExW and its own copy of the raw byte-writing logic. That logic is also written out in the user registry store. The two copies can drift apart in how they decode the bytes or report errors. Both stores should write raw registry values through one shared path, and behaviour should stay the same.

Right now NativeNetworkRegistryStore's write method first checks that the current value still matches the expected one. If the new value is null it deletes it. Otherwise it base64-decodes value.Bytes, calls its private RegSetValueEx import with value.Type, and throws a Win32Exception on a nonzero result. After that it flushes. NativeUserRegistryStore does the same decode-write-throw sequence inline, right after CreateSubKey. I plan to pull that sequence into an internal static SetRaw(RegistryKey, string, RawRegistryValue) on NativeUserRegistryStore and have both stores call it. The network store already depends on that class for ReadRaw, so this adds no new coupling.

I'm putting the helper on the existing store instead of creating a separate interop class. That is the smallest move, and it matches how ReadRaw is already shared. Once the network store stops needing its own DllImport, the InteropServices and SafeHandles usings go too. The stale-value check, the delete-on-null branch and the Flush after the write all stay the same in the network path. Tests should confirm that both stores still write the exact type and bytes, including an unusual type such as binary. They should also confirm that a failing RegSetValueEx still comes out as a Win32Exception and that the null value still deletes.